Message UI bugs. Reopening the message screen leaves stale entries in the request list, because only the inbox is cleared. Sending a gift with no item selected, or opening free-gift selection when there are no items, leaves input blocked and the UI frozen. Both should recover cleanly.

In the refresh coroutine, containerMap and Inbox_scroll are cleared before reloading, but containerMap_Request and Request_scroll are not. Request entries probably pile up or duplicate on each refresh, so I'll clear them the same way, right next to the inbox reset. The gift-send coroutine calls BlockInput and then reads item.iid right away. If item is null it throws, and the matching UnBlockInput never runs. I'll check for null right after blocking, unblock with the key, and break. Checking before blocking would also work, but keeping the block/unblock pairing visible at the top is clearer.

The free-gift path has the same leak. When items.Length is 0 it yields break without calling UnBlockInput. Any other early exits after a block still need a look. Tests should check three things: a second refresh shows no leftover request rows, sending a gift with a null item leaves input usable, and an empty item list does not lock input.